The spirit selector list item and the equipment selector list item each hold a public field named spiritSkin, but the field holds the base Spirit definition, not a skin. Because of this name, code that reads the field seems to be dealing with a skin. That is easy to confuse with the real skin data, such as the selected skin name and the skin lists in SkinSelector. The field should be named for what it holds, the spirit, everywhere it is set or read. Behavior should stay exactly the same: same avatar, name, lock state, unlock flow, sorting and restore of the edited item.

In SpiritSelectorItemList, the spiritSkin field is a Spirit. The code reads its Name, id, isPlayable and jinraiAffinity. It also calls GetAvatar and passes the user's selected skin name, or an empty string when userSpirit is null. So the object is the spirit. The skin is only a string chosen by the UserSpirit. EquipmentSelectorSpiritListItem has the same pattern. Its manager fills the field from GameManager.instance.spirits.GetFromId, and the item uses it only for GetAvatar. The misleading name is the whole problem. Nothing is computed wrongly.

I'll do a plain rename to spirit, not add a second accessor or keep an alias. Keeping both names would keep the confusion alive. Both fields are public, and in the equipment item the field is hidden in the inspector. These items appear to be filled in code by their managers, so a rename should probably not drop any serialized scene or prefab references. Still, I want to check whether any prefab serializes spiritSkin on SpiritSelectorItemList, since that field is not hidden.

The callers I need to update are these. SpiritSelectorManager sets the field when it builds items, matches saveEditing.spiritID against it in two Find calls, reads isPlayable and isAvailable in the sort comparer, and stores its id when it opens details, equipment or jinrai. EquipmentSelectorManager sets the field. PopUpSpiritPurchase reads its name for the title and its id for rune lookups and the negative rune deduction. SkinSelector copies it into _currentSpirit. I'll also change the PopUpSpiritPurchase comments that say "skin name" and "skin's id" so they say spirit. I'll leave the GetAvatar argument and GetSelectedSkinName alone, because those really are about skins. Inside SpiritSelectorItemList, the rename touches the avatar and name setup, Lock's isPlayable check, the GetFromId reload, and UnlockSpirit's Init, Name and GetFromSpiritId calls.

No logic changes, so the edge cases stay as they are. A null userSpirit still means locked, and the existing code passes an empty skin name in that case. There is one spot I must keep distinct: the purchase popup title reads the lowercase name, while the list items read the Name property. A test only needs to show that the project compiles and that the selector still behaves as before. That means a locked and an unlocked item show the same avatar and name, sorting puts playable and available spirits first, unlocking charges runes against the spirit's id, and reopening the menu restores the edited item by spirit id.